The circuit save routine still calls helper classes, circuit members, tag and attribute constants and writer methods by names that the rest of the library has since moved away from. The binary collector, the preview-bitmap encoder, the version flags, page size, margins, scale, view and page-division data are affected, and so are the section-type values the reader matches on. The saver needs to line up with the current names and writer helpers again. Files it produces must still be read back by the loader as a circuit header, a parts-list section and so on, without changing what gets saved.

Today the saver builds its output through a BIN_Collect instance and a Regex evaluator, bin_collect.ReplaceBackgroundImage. It encodes the preview with XMLRLEBinary.PrepareRLExBitmap. It chooses the file version from a ladder of needs_versionN flags followed by RequiredVersion(format_version). It reads page_size, margins, pixels_per_unit, scale_unit, scale_inherited, default_view and page_division directly from the circuit, and sets file_time on it. Section headers are written as XMLWriteAttribute(_f4576_, section_properties) or section_binaries, and element names come from constants such as tag_bin_image, tag_png_image, tag_scale, tag_view and tag_user_attributes. Each of these is a name the surrounding code has probably stopped providing. The reader alongside now matches the header on _f461f_, the boundary on _f46eb_, the view value on _f4645_ and the parts-list section on _f4645_. The component writer has moved to names like z_location, IsDialogElement and WordWrap.

The main job is to point every reference at its current counterpart and leave the logic alone. BIN_Collect becomes BinaryRefMapper, and its evaluator becomes ReplaceBinaryRef. The regex and the bin_ref lookup stay as they are. The preview bytes come from BitmapUtilities.GetBytes. The version ladder keeps its order (15, 14, 13, 11, 10, 9, 8, 6, 5, 4, 3), but each rung tests the circuit's current flag: has_connection_points sits on the version-9 rung and has_jump_points on the version-8 rung. The required-version call takes _f12fb_ in place of format_version. The existing max of the two results stays in place.

Reading the reader closely settles a few choices. The properties section type is written as _f461f_, the same value the reader treats as the circuit header. When the default view is PartsList, the writer emits _f4645_ under _f4668_, and the reader maps that back to DefaultView.PartsList. The margins element is _f46eb_, which the reader also checks. Section-type values go out through WriteStringAttribute rather than the generic XMLWriteAttribute. These are plain strings, and the reader compares them as strings with ReadString. The binaries section is the one exception: it stays on XMLWriteAttribute with _f467c_, and I keep it that way.

A few calls shift to a different helper, not just a different name. The security value in SaveMode2 is written with WriteDateTime under _f4724_ from circuit._f2e29_, so it must really be a date-time value. I need to check that member's type before relying on it. XMLCleanup(filename) becomes WriteDatabaseID(filename), and I should confirm it still runs at that point in the header. The scale conversion goes through FTConvert.mm2Length, still with the 1.5 factor. The comment text and its numbers stay unchanged. WriteTableAttributes becomes Ser_EnvelopeExport, with the same parts-list settings and default title. I want to check that its element layout still matches what the reader's parts-list parser expects.

The layer type is now FTComponent.ComponentGraphics._c1a8_, with connectors under _f36d1_. That loop appears in two places, the relative-connector cloning and the wire pass, and both must change together. The file-verify read-back calls _f4779_ with the password and keeps its null, length-100 and trailing '>' checks. The file_time assignment moves to _f1de0_.

A test should save a circuit with margins, a page size, a non-default scale, the PartsList view, page divisions, binaries and user attributes. Loading it back should reproduce the same values. The header should be recognised as a circuit, and the parts-list section should land in parts_list_settings. Separate cases should cover circuits that trip each version rung, so the written version number is pinned to the right flag.